This file does not compile as C#. One declaration uses `var` with two declarators, and a loop variable name in the service-ring code probably clashes with another name in scope. Because of that, the new headless tests, which build the game code and play it frame by frame, cannot build. The code should compile with the game's behaviour unchanged.

In `Tree`, `root` and `crown` are declared together with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects it. Both values are `Vector3`: one comes from `At`, the other is that result plus an offset. Declaring them explicitly as `Vector3` keeps the one-line form and the meaning. Splitting them into two statements would also work, but it adds churn for no gain. In the terrain sampling, the `foreach` loop over `ServicePoints` names its variable `service`. That name probably collides with another `service` declared in the enclosing method or scope, which I still need to confirm. Renaming it to `point` removes the conflict, and it is only used to compute `(p - point).sqrMagnitude`.

Neither edit changes any computed value. The nearest-distance search, the service-ring smoothstep and the trunk clamp stay exactly as they are. A test cannot assert on something that did not build, so the check is that the test assembly compiles and the existing play scenarios run.